The test that saves the analysis chart through Mono's file dialog fills in the file name, but Mono ignores a typed name whenever an item in the dialog's file list is selected. The save can then land on the wrong file, so the test is unreliable. It should always save to the typed path. The open-file dialog in the backup tests has the same problem and needs the same fix.

In the chart-saving test, the callback passed to Clica for "btnSalvarGraf" picks the first drop-down ComboBox in the dialog, sets its Text to the temp path and clicks "Save". There are two weaknesses. First, Mono's file dialog only uses the typed name while nothing in its ListView is selected, and nothing clears that selection. Second, the combo is matched only by DropDownStyle, so a subclass with the same style could be picked by mistake. BackupTests already avoids the second problem by requiring the exact type ComboBox, but it also never clears the list selection.

I will add one shared helper to the Ui module that clears SelectedItems on every ListView in the dialog, sets the exact-type combo's text, and clicks the named button. This test and BackupTests.Arquivo will both call it, so the workaround lives in one place. The test should still check that the saved file starts with the JPEG bytes FF D8.